On a machine with a Portuguese (pt-PT) regional setting, the shipment wizard gets the weights wrong, or fails, as soon as a document line has a fractional quantity such as 4.5. Step 2 should show each customer's gross weight per line and in total. The SSCC pallet wizard's dynamic columns have the same problem when a line's quantity goes into their queries. Both wizards should give the same results whatever the Windows culture, because real users run Sage in Portuguese and sell fractional quantities. The tests should cover that case instead of using only whole numbers under the default culture.

When the shipment wizard fills step 2, it builds SQL text from line values through ToSqlValueText. That method calls value.ToString(), which follows the thread's current culture. Under pt-PT a double like 4.5 becomes "4,5". Inside a SQL statement that comma either splits the value into two expressions or breaks the query, so the weight comes out wrong. The existing test never exposed this: it saves CAD1 with Quantity 4, and it runs under whatever culture the test host happens to use. The SSCC wizard has the same ToString pattern when it substitutes @Quantity and the other variables into dynamic column queries.

The smallest correct fix is to format non-string values with CultureInfo.InvariantCulture, which is what SQL literals expect. Strings keep their quote doubling, since culture does not change them. Switching these queries to parameters would be cleaner, but the text-substitution design goes deeper than this fix, so I'll keep the literal approach. Forcing a culture on the whole application would also be wrong, because it would change what users see. I'm not sure how DateTime values come out under invariant formatting, so that still needs a look.

To test it, I'll change CAD1 to Quantity 4.5. Before Next I'll set both DefaultThreadCurrentCulture and the current thread's culture to pt-PT, because step 2 probably loads on another thread. Once the customer has loaded, I'll set both back to invariant, since the default is process-wide and would leak into other tests. The test should pin the line weights to 20.25 and 20, and the customer and document totals to 40.25. Under the old code these values come out wrong or the query fails. The SSCC test gets the same culture switch and fractional quantities.